In the garage, the "available" badge on the container tab lights up based on whether any paint can be afforded, not whether any container can. It should reflect the current car's own unlockable containers, so players are prompted only when a container purchase is actually possible.

When GarageUnlockCheck refreshes, it reads the user data, takes the current car from targetGarage.GetNowCar(), and shows or hides each badge. Each item badge is gated on CheckItemUnlock over a list plus isunlcok, and the upgrade badge on CheckUpgrade plus isunlcok. The container badge, containeAvailable, passes preCarData.paint_list. The paint badge passes the same list. So the container badge mirrors the paint badge and ignores the car's trashmaster_list. That is a copy-paste slip. The fix is to pass trashmaster_list, which is probably where the container items live, and to leave the isunlcok gate and the paint, tyre and upgrade checks alone.

A test should give the car affordable paint but no affordable container, and check that the paint badge is on while the container badge is off. It should also check the reverse case. I still need to look at whether trashmaster_list can be null for some cars and how CheckItemUnlock handles that.